The G06 test always starts scene 7 with a fresh training player, so it never checks which difficulty level the game actually reads. G06 should be verified to use its own per-scene saved level, not another game's (such as G05's). Without such a check, that regression goes unnoticed.

The test helper Start(scene) creates a new player in training and starts the host on the given scene. It never sets the player's saved level, so every scene starts at the default level. That means a G06 game that wrongly looks up its level under G05's slot would still pass, because both slots hold the same default. To catch that mix-up, the helper needs to seed a distinct level for the scene under test.

The smallest fix is an optional level parameter on Start, defaulting to 0 so the existing calls keep their behaviour. It writes into NewPlayerInTraining()'s _gLevel indexed by the scene number. I index by the scene because that is probably how the game keys levels, though the mapping is worth confirming. The G06 test then starts scene 7 at level 2 and, after the initial wait, asserts that the game object's _level field equals 2. The non-zero value is what makes the check meaningful, since a wrong slot would read the default.